The click handlers in the Banco user controls use local names that are hard to read or misleading. Dialog windows are held in variables like `_wnd`, which use a field-style prefix and say nothing about which window they hold. Dialog results sit in a bare `t`. Photo byte arrays are called `Foto`, in Pascal case, which reads like the `Foto` property they get assigned to. The removal handlers on the tablet side keep their dialog in a variable named for adding. The local names should say what they hold and follow the usual casing. Behaviour must stay exactly as it is.

In this control, the add-ingredient handler, the remove-ingredient handler and the show-photo handler all keep their window in a local called `_wnd`. The two ingredient handlers keep the `ShowDialog` result in `t`. The underscore prefix usually marks a field, so a reader scanning `btnAggiungiIngrediente_Click` can take `_wnd` for class state. `t` says nothing. I rename them `wndListaIngredienti`, `wndMostraFoto` and `result`, after the window type and the value. I keep the explicit `WndListaIngredienti` declarations and the `result != null && result == true` check exactly as they are, because this work is only about names. Switching to `var`, `HasValue` or an object initializer would widen the change and make it harder to check as behaviour-neutral.

The same cleanup applies to other user controls. The photo handlers for pizzas and drinks declare `byte[] Foto`, which shadows the look of the `WndMostraFoto.Foto` property inside `{ Foto = Foto, ... }`. Renaming the local to `foto` makes the initializer read clearly. The comment in the drink control that names the local has to change to match. In the tablet controls, the removal handlers hold `WndListaIngredientiPizza` in `wndAggiungiIngredienti`, which contradicts what they do, so it becomes `wndRimuoviIngredienti`. In a separate tablet file a few more names get the same treatment. `IsTextAllowed` returns true when the text holds no digit and that value goes straight into `Handled`, so it becomes `IsTextNotAllowed`. The `decimal d` passed by ref to `MostraComanda` becomes `totale`.

Every rename has to cover every use within its scope. Otherwise a stale reference fails to compile, which is the main risk here. There is no new behaviour to test. The useful checks are that the project builds and that the add, remove and photo dialogs behave as before. In particular, the ingredient list and the `IngredienteClick` event should update only when the dialog returns true.